When a player is kicked from a room, they land back in the lobby or the world with only the quit reason shown. They are never told who kicked them. The return screen should also get the kicker's role ID, name and VIP status, so the player knows who removed them and the screen can show that person properly.

Today QuitRoom records the quit type, builds the tips string, and calls DestroyRoom. After a frame, and only when showTips is set, it creates a BackToWorldData with just m_strTips and hands it to WorldSceneSwitch. The roleIDKicked parameter is passed in but never used. The kicker's details live in the room's player list, and DestroyRoom clears that list. So the lookup has to happen before the teardown, not after the yield. I'll look the kicker up with GetPlayerByID only when roleIDKicked is nonzero. I'll create backData before DestroyRoom and copy RoleID, RoleName, IsVIP and VIPLevel from mRoomPlayer into it, then reuse that same object in the showTips branch.

If the ID doesn't match a player in the room, or this isn't a kick, the kicker fields stay at their defaults. The return screen probably needs a look so it shows the kicker only when m_nRoleID is set. A test should kick a player whose kicker is a second client. It should then check that the world or lobby screen receives the kicker's name and ID along with the tip. It should also check that a plain quit carries no kicker.